The index rebuild step that runs after the LOB move is unreliable. It picks up every unusable index in the whole database, from any schema, but always rebuilds it under the EVEREST schema. When another schema has an unusable index, the rebuild names an index that is not there and the step can fail. It should only touch EVEREST's own unusable indexes.

The LOB space estimate is also wrong. The fixed 32 GB headroom is added in a different unit from the LOB size it is added to, so the required size comes out far too large. The headroom must be in the same unit as the input.

The rebuild procedure created by SqlScriptRebuildIndicies loops over a cursor that selects index_name from dba_indexes where status is 'UNUSABLE', with no other filter. For each row it builds 'ALTER INDEX EVEREST.' plus the index name plus ' REBUILD' and runs it with EXECUTE IMMEDIATE. The cursor is database-wide, but the statement hard-codes the EVEREST owner. Any unusable index that belongs to another schema turns into a rebuild of an EVEREST index that does not exist. The procedure has no exception handler, so one such row aborts the loop. selralin_status then never reaches 0 and the later indexes are skipped. RebuildIndicies exists only to repair damage from our own LOB moves, and those moves only alter EVEREST tables.

I could drop the fixed prefix and build the statement from the owner column in dba_indexes. That would make the step rebuild other schemas' indexes that we never broke, which is not this step's job and could be slow or need privileges we should not rely on. I prefer to add owner='EVEREST' to the cursor's WHERE clause. The hard-coded prefix then always matches what the cursor returns, and the statement text stays as it is. The doc comment on RebuildIndicies should then say plainly that it rebuilds EVEREST indexes.

An edge case to think about is owner case. The move script also writes 'EVEREST.' in upper case, and Oracle stores unquoted names in upper case, so the literal 'EVEREST' should match. Partitioned or other index types that the original query would also have returned are outside what this change addresses. I will leave the rest of the procedure alone: the VARCHAR2(200) buffer, the output lines and the status handling.

ComputeLobSpaceRequired currently returns (ulong)(lobSize * 1.6) plus 32ul*1024*1024*1024. The inline comment describes the intent as 60% extra plus 32GB. The constant spelled out in bytes only makes sense if lobSize is in bytes. The example I want the doc to state is lobSize 10 giving 16 plus 32, so 48. That reads lobSize in the same unit as the headroom, which is probably gigabytes. On that basis the multiplier constant is a unit error, and the fix is to add a plain 32ul.

Before I commit to that, I need to check where lobSize comes from and how the result is used. It needs to be confirmed that callers really pass a gigabyte figure and read the result as gigabytes, for example when building a tablespace max size. If any caller passes bytes, this change would shrink its headroom to 32 bytes, so that needs a look. The truncation order also matters: the product is cast to ulong before the constant is added, so fractional parts of 1.6×lobSize are dropped. I will keep that and say so in the doc comment.

Tests should pin the arithmetic exactly. They should check that 10 gives 48 and that 0 gives 32. They should also cover a value whose product has a fraction, for example 1 giving 1 plus 32, which is 33. For the rebuild script, a check on the constant's text should confirm that the cursor filters on owner 'EVEREST' as well as status 'UNUSABLE'. If a database-backed test exists, it should leave an unusable index in another schema and confirm that the procedure still finishes with status 0 and does not touch that index.